The game tests have no shared way to play the game the way a player does. Each test starts the scene and runs frames by hand, and none can tap a menu control or press a key. Some static menu and store state also carries over from one test to the next. I want tests that start the game, tap controls and press keys in a few words, and that each begin from a clean state.

The base class reset today clears the Siaqodb cache, resets Engine and removes all Delayed calls. It does not touch GameModeMainMenu.state, Store's private static OnProductListReceived handler or Store.editorPurchaseResult. Once tests open menus and reach the store, a leftover state or a handler from an earlier test would change what the next test sees. So the reset puts the menu back to Truck, clears the handler and sets the editor purchase result to Failed. The handler is non-public, so I reach it with reflection in the test code. Making it public, or adding a reset method to Store, would change game code only for the tests.

I also add a few small helpers. StartGame wraps Program.StartScene and 30 frames, so StartTests can call it in place of those two lines. Tap looks up the control through UIManager.FindControl and asserts with the control's name if it is missing, so a failure says which control could not be found rather than throwing later. It then taps through UIManager.instance and runs 30 frames. Key releases the key through Input and runs 30 frames. A test should check that the start test still reaches GameModeMainMenu with no MenuLoading, and that Tap fails with a clear message when the named control is not visible.